When the readout-unprotect operation fails, the info box shows only a generic failure message. It gives no hint of why it failed. Users and support need the specific failure reason from the bootloader shown with it, so they can diagnose problems without guessing.

Right now the handler calls ReadoutUnProtect on the bootloader, then runs m_ObOperation.Start(). It compares the return value to CResult.SUCCESS inline and throws it away. On failure, textBoxInfo gets only the "Info_FlashStatus_RDUP_Fail" string. The actual result code, which says what went wrong, is never shown. The fix is to store Start()'s result in a local, iRlt, and test that. On failure I append a newline and the localized text for that code. I get that text by passing CResult.GetInfoStringName(iRlt) through CInfoStringName.GetInfoString, the same lookup path already used for the main message.

I keep the generic headline first so the existing message stays familiar, and I put the detail on its own line using Environment.NewLine. That probably only displays properly if textBoxInfo is multiline, which still needs a check. I also need to confirm that GetInfoStringName maps every possible code, including unexpected ones, to a name that GetInfoString can resolve. The success path is unchanged. A test should force Start() to return a specific failure code and check that the box shows the generic message followed by that code's description.